The expansion view models lack several members that the area-drawing pages rely on. There is no bound list of delete choices (the selected area or all areas), no numeric colour value for the area a single delete acts on, no way to fetch the CGI parameters of the drawn figures, and no handling for a figure drawn where the page refuses it. Pages such as the AI VMD area page need these to bind and to behave consistently.

The shared view model already tracks SelectedMaskArea and can map an area to its colour through GetColorByArea. It has hooks like InitAiVMDData, a TabSelectedIndex and GetEnlargeThumbnailViewMode. It does not expose the delete-choice dictionary, the area's colour as an int, a figure-parameter query or a reset after an invalid drawing. The AI VMD area page and probably other subclasses expect these. I am putting them in the shared class, and making the methods virtual, rather than repeating them in each page. That way a page only overrides when its behaviour differs. DeleteInfoSet becomes an ordinary notifying property. Int_area is computed by converting GetColorByArea(SelectedMaskArea) to an int. Whether something raises a change notification for Int_area when the selection changes still needs a look.

GetGraphicsCgiList passes straight through to ExpandViewModelData.GetGraphicsCgiList. TabSelectedIndex can be negative when no tab is selected, so I clamp it to 0 instead of passing -1. The optional areaCount covers the case of every area on the tab. SelectedErrorGraphics sets SelectedMaskArea to DrawAreaT.DeleteFigureDrawTypeAll and clears IsSelected on the enlarge thumbnail view model, but only if that view model is not null. It then calls ResetDeleteBtnEnabled so the delete buttons match. Tests should check three things. A negative tab index is passed through as 0. SelectedErrorGraphics does not throw when no enlarge view model exists. After an error, the selection is "all" and the delete buttons have been reset.